When the user changes OBS's websocket settings (disables it, or changes the port or password) while the backdrop feed is connected, the feed keeps using the old connection indefinitely. It should notice the change and reconnect with the current settings, or stop if the websocket is disabled.

Right now the feed connects with `ObsSocket.ConnectAsync(settings.Port, settings.Password, ct)` and then loops on `FindAsync(obs)` until a call throws or cancellation is requested. The `settings` are read once before connecting, so a later edit to OBS's config is never seen while the socket stays healthy. If the user turns the websocket off, or changes the port or password, we keep talking through a stale connection, or we reconnect with outdated values only after something fails.

I'll call `ObsConfig.Read()` at the top of each recheck and compare it with the `settings` the connection was made from. If the result isn't enabled, or the port or password differs, I break out of the inner loop. The `await using` then disposes the socket, and the outer loop re-reads the config and reconnects. A settings change takes that route without the `ObsRetry` delay, which applies when a call throws. The comment needs to say so. A null read, meaning config missing, should also count as disabled. A test should show that changing the port, changing the password or disabling the websocket drops the connection before the next lookup, and that unchanged settings keep it.